Several test classes each carry their own copy of the same small helpers. One reads the manager's current level through reflection, and another builds a tagged collider to simulate the player hitting something. Some tests build that collider inline instead. These helpers should be shared by every test class, so that the copies cannot drift and new tests don't have to recreate them.

RideTests has its own static Thing(tag, name) that creates a GameObject with a tag and attaches a Collider. It also calls Field<Level>(Manager, "currentLevel") inline, once in the Distance property and twice in the pause/resume test. ManagerTests has a private CurrentLevel property doing the same reflection. ManagerTests and GameOverTests build their obstacle collider by hand as a GameObject named "bin". The "currentLevel" field name is a string, so if it is renamed, every copy fails separately. I'm moving CurrentLevel and Thing into the GameTest base class as protected statics, with a comment on Thing saying it stands for what the physics engine would report. GameTest then needs the Soomla.Levelup using for Level.

In RideTests I delete the local Thing, point Distance at CurrentLevel, and use CurrentLevel in the paused and running state asserts. The local Crash helper stays, because only this class uses it. The other classes drop their copies and call Thing("obstacles"). That changes the object's name from "bin" to "thing", so I still need to check that nothing in the game code reads the collider's name. This is a pure refactor, so no new test is needed; the existing suites should behave exactly as before.